The vector field series does not build against the current flat vector-field data interface. The drawing provider and the hit tester both read the origin, direction and magnitude arrays through accessor names the interface does not offer. The drawing provider also hands a plain double array to the native coordinate calculator to fill a float buffer, and that call is not available either. I want the vector field series to compile again and draw its arrows at the right screen positions. Hit testing has to read the same data the renderer draws, so that picking matches what is on screen.

Right now the drawing provider casts the data series to IFlatVectorFieldData and pulls five arrays from it with GetXValues, GetYValues, GetVectorXs, GetVectorYs and GetMagnitudes. It then builds DrawParameters and sizes _screenXs and _screenYs to VectorCount. Next it asks each axis calculator for a native calculator through ToNativeCalculator, inside nested using blocks. If both native calculators exist, it calls GetCoordinates on each to fill the float screen buffers in bulk. If either one is null, it falls back to a managed loop over each axis that calls GetCoordinate.

Two things stop this from working. First, the interface exposes its storage through GetFlatXValuesArrayForEditing, GetFlatYValuesArrayForEditing, GetFlatDXValuesArrayForEditing, GetFlatDYValuesArrayForEditing and GetCachedMagnitudesArrayForEditing, not through the shorter names this code uses. Second, the native calculator converts indexed buffers. It has no overload that takes a raw double array plus a float output array and a count, so the bulk branch cannot be expressed as written. The hit tester has the same accessor problem: it calls GetXCoordinates, GetYCoordinates and similar names, which need the same renaming to the flat accessors.

I could try to feed the native calculator an indexed buffer. That would mean building or wrapping one around the flat arrays on every render pass, which adds allocation and plumbing I do not need for a list of origins. The managed ICoordinateCalculator is already at hand in DrawParameters, and the old code already trusted it as the fallback. So I will drop the native path and convert every origin with the managed GetCoordinate. I will do X and Y in a single loop up to VectorCount and cast each result to float as before. This also removes the native objects, so there is nothing left to dispose and the using blocks go away. The cost is one virtual call per coordinate, where the native path may have been faster on large fields. I will leave a short comment explaining why the conversion is managed, so nobody puts the bulk native call back.

The length bound needs care. Arrays returned "for editing" are probably the backing stores, and those may be longer than the live data. The loop must therefore stop at drawParameters.VectorCount, which comes from the series Count, and never at the array length. EnsureCapacity already sizes both screen buffers to VectorCount, so indexing them inside the loop stays in range. The early return for a null or empty series comes before all of this, so an empty series never reaches the conversion. The magnitude array is now the cached one. Both collectors still skip vectors whose magnitude is below double.Epsilon and origins outside the viewport, so any stale values past Count are never read as long as everything downstream also respects VectorCount. That is worth checking in the collectors.

Besides the hit tester, any other caller of the old accessor names on the flat interface needs the same rename. I should search the project for GetVectorXs, GetMagnitudes, GetXCoordinates and their siblings. The hit tester should read exactly the same arrays as the renderer, so that a vector under the cursor is the same one that was drawn.

A test should build a small vector field series with a known Count, ideally backed by arrays with spare capacity, and render it against calculators whose mapping is known. It should then check that each entry of the screen X and Y buffers up to Count equals the float-cast managed GetCoordinate of the matching origin. A second check should hit-test at the screen position of a chosen vector and confirm it returns that index. The empty-series case should still return without drawing anything.